The contacts page does not reliably show what the contacts service returns. Contacts load in the background after the page has bound, so the list, page count, page buttons and Next button can stay stale or empty until something else nudges them. When the load fails, the error goes unobserved and the user gets no explanation. Typing a search while already on page 1 also leaves the page buttons and Next out of date. The page should update once contacts arrive, say plainly when they couldn't be loaded, and keep paging controls in step with the search.

Right now the ContactsViewModel constructor calls LoadSampleData without awaiting it, so GetContacts finishes after the view has already read FilteredContacts, TotalPages, PagedContacts and the rest. Nothing raises change notifications for those derived properties when _allContacts fills in, so the bound view keeps its first empty snapshot. If the service throws, the exception sits in a fire-and-forget task that nobody observes. There is no place for a message to land.

My plan is to have LoadSampleData wrap GetContacts in a try/catch, log through LoggingService.Error with a fresh correlation id, and set a new observable ErrorMessage to the exception's message. Whether it succeeds or fails, it then raises FilteredContacts, TotalPages, PagedContacts, PageNumbers and CanGoToNextPage, and calls NotifyCanExecuteChanged on NextPageCommand. The constructor discards the task explicitly, because the method now handles its own errors. Awaiting in the constructor isn't possible, and pushing loading into an explicit initialize call would mean changing every place the view model is created, so I'll leave that out.

For search, SearchText already notifies FilteredContacts, TotalPages and PagedContacts. OnSearchTextChanged sets CurrentPage to 1, and that raises nothing when the page is already 1. So PageNumbers, CanGoToNextPage and the Next command's can-execute state go stale. I'll add NotifyPropertyChangedFor attributes for PageNumbers and CanGoToNextPage, plus NotifyCanExecuteChangedFor NextPageCommand, to the _searchText field, and update the comment in OnSearchTextChanged to match.

Tests need a contact service whose reply the test controls. A small IContactService fake backed by a TaskCompletionSource does that. I'll build the view model first, subscribe to PropertyChanged and NextPageCommand.CanExecuteChanged, and only then complete the reply with the real repository's contacts. The test should assert that the first page holds five contacts, that PagedContacts, PageNumbers and TotalPages were raised, and that Next's can-execute fired. A second instance completes the reply with an HttpRequestException. Its ErrorMessage should contain that text and PagedContacts should be empty. The existing paging test gets a search on page 1 that narrows to one page and expects the page-button and Next notifications. The fake contact service needs the Model namespace imported.